Several methods in Menu that walk the weapon lists first copy Menu.mainWeaponList or Menu.mainWeaponListSorted into a throwaway local named array or array1, then loop over that local. The methods are SetTogglerStrings, GetFamilyWeapCount, SetFamilyHiddenFlag, the preview-loading coroutine and IsAnyGroupsOpen. The extra locals add noise and make these loops harder to read than they need to be. I'd like the loops to read directly over the shared lists, with no change to how toggler strings, family counts, hidden flags or open-group checks behave.

Each of these methods declares a local WeaponDef[] (array, or array1 in the coroutine), assigns it from Menu.mainWeaponList or Menu.mainWeaponListSorted, and immediately runs foreach over it. The local is used nowhere else in these loops, so it serves no purpose beyond the iteration. That makes it a pure readability cost. The name "array" says nothing about which list is being walked, and in the coroutine "array1" is even less clear.

The fix is to iterate the static fields directly in the foreach header. foreach over an array expression evaluates that expression once before looping, which is what the local already did. Behaviour inside the loops should therefore be identical. The null checks on w, the isFamilyToggler tests, the familyName comparisons and the break in IsAnyGroupsOpen all stay as they are. The one spot worth a moment's thought is the coroutine, which spans a yield. The field is still read after the yield, at the point the loop starts, just as the local assignment was, so timing doesn't change.

An alternative would be to keep the locals and give them better names. That still leaves a redundant line per method, so dropping them is simpler. I'm touching only these five methods. Other loops in the class may have the same pattern and are probably worth a look separately. No other files need to change.

A test should show that output is unchanged: the same SetTogglerStrings text for single-member and multi-member families, the same GetFamilyWeapCount results, the same hidden flags after SetFamilyHiddenFlag, and the same IsAnyGroupsOpen result, including when the lists contain null entries.